When the game boots a level or the hub without the authored scenes, some screens come up missing pieces. There is only one class select zone, and it has no class info panel, no ability icons and no radial menu to pull icons from. A level's pause menu has no bug report form. The win/lose screen has no return-to-menu button. Flows that use these pieces can't be exercised, for example sending a bug report from a level's pause menu. The built scenes should carry these parts the way the real scenes are laid out.

Right now the hub setup in GameBoot builds a single "ClassSelectZone" with just a trigger BoxCollider and a ClassSelectZone component. It never sets a classType and never gives the zone a classInfoUI. The level setup adds "PauseMenu" with only a CanvasGroup and PauseMenu, and "WinLoseUI" with a RectTransform, CanvasGroup, EndOfLevelStats and WinLoseUI, and no children. Anything that reaches for the zone's panel, the pause menu's report form or the end panel's return button will find nothing there. The test for the bug report has been working around this by making a free-standing BugReporter and filling its references by hand, so the real pause-menu path is never covered.

For the hub, I want one zone per base class. The loop will run over PTTRPlayer.PlayerClass from Brawler through Vanguard inclusive, and the name will carry the class so each zone stays distinct. Each zone gets its classType and a ClassInfoUI child with a CanvasGroup. The panel shows icons, which are art, so qAbilitiesSprites gets a five-slot array that I leave empty, one slot per upgrade pair. The panel also points at the HUD's PowersRadialMenu. So I first build a single radial menu, which all zones share, with one blank icon entry and four UI elements each for backgrounds, icons, locks and texts. One thing to watch is the loop variable captured in the setup lambda. In C# a for-loop variable is shared across iterations, so if SceneObject defers the callback, every zone would get the value one past the last class. I need to check that SceneObject runs the callback right away. If it doesn't, I'll copy the value into a local inside the loop.

For the level, the pause menu gets a BugReporter child with a CanvasGroup, matching where the form sits in the scene. WinLoseUI.returnToMenuText gets a FinalMenuStandardButton child that also has a JALVIRIOButton. I'll use the SceneObject overload that takes a setup callback, not add children after the fact. The zone's collider, for one, has to be a trigger before anything else touches it, and keeping the setup inside one callback keeps each object's wiring in one place.

I could keep the lone zone and just give it a panel. But the hub has a zone for every class, and a single zone would hide bugs tied to a particular class. Giving each zone its own radial menu would also be wrong, since the scene has only one HUD.

The report test should now load Sandbox, wait until the level has finished starting and a PauseMenu exists, then pause. It should find the BugReporter under the pause menu and check that its CanvasGroup shows at alpha 1. After submitting, it should check that the details are cleared. Once a couple of frames have run, the form should be hidden, and the session log should hold both the marker and the earlier log line. Then the test unpauses and goes on with the log-rotation checks as before.